A few bugs slipped in together. Clicking Play twice quickly can start the map level twice. The camera's pillarboxing stays in place after the window goes back to 1920×1080 instead of filling the screen again. The Nutrients screen and the post-flight results also need to show their values correctly: the starting energy, and the ship tracker count. I want each of these fixed and covered by the play-through tests so they do not come back.

The Play button handler probably does nothing to stop repeat clicks. A second click in the short gap before the cutscene takes over likely queues another load of MapLevel. That would mean the log shows "Start Level: MapLevel" twice and there may be doubled state. I'd rather have the start path ignore a request once a level start is already under way than rely on disabling the button visually, since input can still land in that gap. The existing intro test should send "click Play" twice in a row. It should still reach the cutscene and then LoginPage, and the game log should hold exactly one match for "Start Level: +MapLevel". The pattern allows for padded spacing.

For the camera, the aspect-ratio fit narrows the rect for wider screens but probably never resets it when the ratio returns to the target. The effects test should check that after SetScreenSize(1920, 1080) the rect width is back to 1 and x is 0. In the nutrients flow I'll assert that the Energy meter reads 0.24 on either the Left or Right panel, since the side can vary. After the first mission the screen dump should include "ship tracker: 421". That likely needs the test harness's screen output to report the tracker, which I still need to look at.